In CMODTOOL mode TelneVo's main window has no pages, and for product kits it lists only the product pages. The SMBus/I2C command page exists, but it is only ever built by hand. It should show up as a regular page of the main window: it is the only page in CMODTOOL mode, and it is added alongside the product pages for kits such as the MAX17260 EV Kit, even when the product's own extension assembly is left out. The command page tests should exercise that real page rather than a copy hosted on its own.

Right now the command page tests build their own bare Form, create a CMODAdvUIClient docked to fill it, and connect straight through CmodComm.Current.Scan and Connect on CMOD.FTDIMPSSE. That setup skips the real startup path. Because of that, the tests would pass even though the main window never shows the page. The other tests confirm this: in CMODTOOL mode PageTitles is empty, and for the MAX17260 kit it holds only "Fuel Gauge" and "Counting". So the command tool needs to be one of the types that Program.FindExtClientTypes returns no matter which product is chosen, the way UIBox is. It would then come after UIBox, and Program.CreateClients would create it along with the rest.

Once the page is really part of the main window, I want its tests to start the same way Main does when given /MODE=CMODTOOL. That means building AppData from that argument, clearing ProgramData with Deinitialize, and importing an empty DataTable array, because a fresh process starts with no product data. After that it calls Program.Connect, creates a MainForm, and looks up the page with the shared Find helper from ExtensionTests. I prefer this to keeping the hand-built form, because the test then covers the registration and the connection path as well. The risk is shared state. AppData leaves CmodToolMode set on UserConfigs.ExecParams, so Dispose must set it back to false after it disconnects, or later tests in other classes would start in tool mode.

The tests in the other class need to change to match. CMODTOOL mode should now show just "SMBus/I2C Commands". The kit should show "Fuel Gauge", "SMBus/I2C Commands", "Counting". The FindExtClientTypes and CreateClients results should contain CMODAdvUIClient in the order UIBox, then CMODAdvUIClient, then CountingClient.